When a MemberNode in the client UI tree is serialized and restored, for example when dragged, copied or persisted, it comes back without its text and images. Only the member fields survive. A restored node should keep its TreeNode appearance along with the member data.

MemberNode derives from TreeNode and implements custom serialization. Its GetObjectData writes only its own values, such as UserID, FirstName and LastName. Its deserialization constructor reads those values back. It does not chain to the base constructor, so the base parameterless one runs. The TreeNode state (text, image indices and the like) is never written and never read, so a round-tripped node comes back blank.

TreeNode provides a protected Serialize method that writes its own state. It also has a serialization constructor that reads that state. I'll call Serialize at the start of GetObjectData and chain the constructor to base(info, context). That way both sides agree, and I don't copy base fields by hand, which would drift from what TreeNode actually stores. The base constructor runs before the member fields are read, which is fine. A test should round-trip a MemberNode and check that the text, image index and the member fields all match. Other overrides or derived classes may need the same treatment, and that still needs a look.